In legacy mode, an order's AMOUNT total sums only each line's unit price, ignoring quantity, so multi-quantity orders are understated. Also, when an Order is finalized it empties its item lists, which can wipe item lists that other live objects may still share.

In the legacy branch, the loop over mLstOrderDetail adds od.AMOUNT to amount and od.DISCOUNTEDPRICE to payment. The existing comment admits AMOUNT is the unit price while PAYMENT is a line total, so the two disagree whenever QTY is not 1. The fix is to add the unit price times od.QTY. I cast to long before multiplying because od.AMOUNT and od.QTY are probably 32-bit, and the product could overflow before being widened into amount. A test should use a legacy order with a line of QTY 3 and check that AMOUNT triples, while PAYMENT stays unchanged.

The finalizer calls Dispose(), which per its comment clears and nulls the item lists. Clearing runs during garbage collection and mutates list objects that something else may still reference, so contents can vanish unexpectedly. Inside ~Order I just null mLstOrderGoods, mLstOrderDetail and OrderGoodsList and leave Dispose untouched for explicit callers. Whether the OrderGoodsList setter has side effects still needs a look.